The abstract base type for code-block sample data is still named StatusRecord, and that name says nothing about what it holds. It should read as a sample-block base, so codec signatures and comments describe the wavelet code-block data they pass around, and readers are not misled.

ProtocolCodecBase declares ResolveMatrix and ResolveInverseMatrix with the same parameter shape. Both take and return a StatusRecord. Elsewhere that type is clearly the common base of sample blocks. IntSampleBlock derives from it, and its first four fields hold a block's corner and size, which TileBuffer and OccurrenceTable use. So "StatusRecord" is a poor name. The type itself moves to SampleBlockBase in its own file. Every signature that mentions it has to follow, or the build breaks: these two abstract methods, Transform and Convert on the source bases and TileBuffer, and fields like the ones in StatusDescriptor and WrappedSource.

I am keeping this a straight rename. It changes no parameter order and no behaviour, and the two methods still share one call shape. Overrides of ResolveMatrix and ResolveInverseMatrix in the derived codecs probably need the same edit, and I still have to find them. The related renames, IMarkup to IImageGeometry and StatusReport to CodedCodeBlock, go through alongside. Nothing new needs a test. A clean compile plus the existing encode/decode round-trip tests should confirm that behaviour is unchanged.